When the accounts screen exports reports to Excel, the background export sets the status-bar progress bar and the "Extracting …" label directly from its worker thread. Painting a WinForms control off the UI thread can fail at random and leaves the bar and label unreliable. The fix should cover both exports: the one behind runmerge and the one behind runmerge2. The bar and label must keep working as they do now. Each sheet starts by showing its name and resetting the bar to that sheet's row count, then shows "n of total" as rows are written. The difference is that the form's own thread makes every update.

The runmerge2 export loops over the report names in Arraylistt2. For each one it resets ToolStripProgressBar1.Value to 0, sets ToolStripStatusLabel3 to "Extracting" plus the name, and sets ToolStripProgressBar1.Maximum to the row count of DataGridView2 or DataGridView1. It then adds one to the bar's Value for every row. All of this runs inside the BackgroundWorker's work, so it runs off the UI thread. The loop does call runmerge2.ReportProgress(percent_achieved) for each row, and runmerge2_ProgressChanged updates the label text. So a channel to the UI thread exists; the direct control writes just skip it. The runmerge export has the same pattern, using lvis.Items.Count and idek.

I want every control write to go through ReportProgress. I could wrap the control writes in Invoke calls from inside the worker. But the worker already reports row counts, and ProgressChanged is raised on the UI thread, so using that handler keeps one path and gives no new marshalling code to maintain. The sheet-start information needs a way to reach the handler. Since percent_achieved is reset to 0 for each report and counts up from 1 per row, a report of 0 can mean "a new sheet starts". Its UserState carries the sheet name and row count. The handler then sets the bar's Value from e.ProgressPercentage. When that value is 0, it also sets Maximum from UserState(1) and the label to "Extracting" plus UserState(0), and it returns early so the "Extracted n of Maximum" text does not overwrite the sheet name.

The order inside the handler needs care. Value is set to 0 before Maximum changes, so lowering Maximum below the previous sheet's final value cannot throw. For a row report, the value never passes Maximum, because the count resets with each sheet and stops at that sheet's row count. Another case is a sheet with zero rows: its only report is the 0 start, so the bar ends empty with Maximum 0, which seems acceptable. The sheet-start report now goes out just before the row loop, after the headers are written, not at the top of the iteration. This means the label switches a little later than it used to. Because reports are queued, the handler might run after the worker has moved on, but reports from one worker keep their order, so the bar still tracks correctly.

The other export (runmerge) needs the same treatment. I will remove its direct writes, send the same 0-with-UserState report, and give runmerge_ProgressChanged the same logic so the two exports behave alike. Probably WorkerReportsProgress is already on for both workers, since they report now, but I should confirm that.

A test should run an export and count the changes to the label text and the bar's invalidations. It should split them by whether InvokeRequired was true at the moment of each change. The test should assert that some updates happened on the form's thread and none happened off it, and that the export still produces its file and its success message.